The video play state shows its HUD but never starts the song's track, never notices when the track finishes, and leaves the music running after the state is left. Entering should start the track, leaving should pause it, and the track's end should let the state move on.

Right now `Enter` only clears `toManage` and shows the HUD, and `Exit` is empty. Nothing starts the track or listens for `Track.OnTrackEnd`, so `toManage` stays false and the state probably never moves on. Audio is also never paused. I'll follow the pattern `LTSPlayState` already uses. In `Enter` I subscribe to `Track.OnTrackEnd` and play the controller's track. In `Exit` I pause it and unsubscribe, and the handler just sets `toManage = true`. Because the event is static, the unsubscribe has to happen or stale handlers pile up across state changes.

`GameController.GetTrack()` may return null, for example when a track asset fails to load, so both calls get a null guard. I still need to check that the parameterless `PlayTrack()` starts the end-of-track wait, because otherwise `OnTrackEnd` never fires. Tests should check three things. Entering starts the track's audio. A track end lets the state move on. After `Exit` the music is paused and a later `OnTrackEnd` no longer touches the state.